In CreateTrests, the local dictionary that collects the trest entries is named `tests`. That reads as if it holds test data, when it actually holds the real trest records: addresses and phone numbers keyed by ETrest. Anyone reading the method, or searching the code for test fixtures, can be misled. The local should be named after what it holds, matching the method name and the `_Trests` field it fills. Nothing else may change. The same nine entries, with the same keys, addresses, district labels and phone numbers, must still be stored in `_Trests`.

CreateTrests builds a Dictionary<ETrest, ItemInfo> in a local, adds one ItemInfo for each trest, and assigns the result to the static `_Trests`. There are nine trests: Buzuluk, Buguruslan, Sorochinsk, OrenburgSelgaz, OrenburgCyrerio, Mednogorsk, Sol_Ileck, Gai and Orsk. Each ItemInfo takes a leading string, which is empty for most entries and a district label such as "Оренбургский район" for two of them. It then takes an address and between one and three phone strings, and Buguruslan has a trailing empty string. The code works. The only problem is that the local is called `tests`. The name is probably a typo of "trests", but it reads as "tests", which suggests fixture data in production code.

The fix is to rename the local to `trests` at its declaration, at every Add call and at the final assignment. I considered a larger rewrite. A collection initializer would remove the repeated receiver, and I could also assign straight to `_Trests`. Both would make the method shorter, but they would also make it harder to check that every entry is unchanged. I want this step to be a pure rename, so I keep the Add calls and the separate assignment exactly as they are. This also fits the small readability cleanups being made alongside it in other files, such as dropping one-use locals around the SaveAllAsync and SaveAsync calls on AppLk.Storage. Those are separate edits, and this method does not depend on them.

The main risk in a rename is a missed or mistyped occurrence, especially in a copied-and-pasted block like this one. If any line still used `tests`, the build would fail, and the compiler would catch it. The subtler risk is changing an argument by accident. That could mean an address, a phone number, the empty leading strings, or Buguruslan's trailing "" that gives it three phone slots instead of two. These values are what the rest of the app reads from `_Trests`, so every argument must stay exactly as it was, and I will compare them line by line. Lookups by key keep working as long as each ETrest key stays paired with the same ItemInfo.

Nothing outside this method needs to change. The identifier is local to CreateTrests, and the field `_Trests` keeps its name, type and contents. A quick search is still worthwhile to confirm that nothing else, such as a comment or a similarly named local in CreateInfos, uses `tests` in a way that should be renamed in the same pass.

A test does not need to care about the local's name. What it should pin down is that after CreateTrests runs, `_Trests` has exactly nine entries. For a few keys it should check the values: Buguruslan still has its trailing empty phone slot, OrenburgCyrerio still carries "Оренбург" as its leading string with a single phone number, and Orsk still has three phone numbers.